The spreadsheet export and import for the BIMQL form and the Family tools describe the sheet layout with bare numbers. These include the rows for a parameter's id, group and name, and the columns of the wall layer table (function, material, thickness, core layer, wraps, structural material, variable). The writer and the reader each repeat these numbers. The reader also uses names that do not match the header above each column. The layout needs to be defined once, so that what is exported is always read back from the same cells. Later layout changes should then not quietly break round-tripping.

Today the form builds each sheet by hand. Every parameter column gets its header through `HeaderCell(sheet.Cells[2, colIndex], pm.Name, sheet.Cells[0, colIndex], pm.GUID, sheet.Cells[1, colIndex], pm.Group)`. So row 0 holds the GUID, row 1 the group and row 2 the display name. The wall-type block resets `rowIndex = 3`, writes seven header labels in columns 0 to 6, then writes one row per `CompoundStructureLayer`. The reader in the Family code starts from the same literal 3, reads columns 0 to 6, and rebuilds the structure until the function cell is empty. `GetRow` and `GetPbiRow` also read rows 0 and 2 directly. Nothing ties the writer and the reader together, only the hope that both sides keep the same digits.

That matters because the numbers already mislead. In the reader, column 3 goes into a local called `variable`, but the writer puts the "Core Layer" header there. Column 6, which carries the "Variable" header, goes into `dataType`. The core-layer boundary logic (`startIndexToStartCountingLayers`, `endIndexToStartCountingLayers`) tests `variable.ToBoolean()`. It works only because it happens to read the core column. Anyone who trusts the name and "fixes" it to column 6 would break core detection.

I plan to put the layout in one place on `BIMQLController`. There will be row constants for the parameter id, group and name and for the PBI name row, a row constant for the start of the structure table, and a column constant plus a header label for each layer field. Both the form and the Family reader/writer already reference `BIMQLController`, so the controller is the natural shared home. I prefer this to a private set of constants per class, since that would just duplicate the numbers again. The header labels become constants too, so the text the writer emits and the meaning the reader assigns sit side by side. In the reader I rename the locals to `coreLayer` and `variable` to match the columns they read. The core-boundary checks move to `coreLayer` and read the same cell as before.

The constants must keep today's values: id row 0, group row 1, name row 2, structure row 3, and function through variable in columns 0 to 6. If they do, every existing workbook still loads. The header strings should probably stay identical too, so the sheets look the same to users. `GetPbiRow` reads both its name and its guid from row 0. I am giving it a distinct PBI name-row constant so that intent is explicit. I need to make sure that constant still resolves to the row the PBI sheets actually use. While in these blocks I am also dropping the `(int)` casts on `sheet.UsedRange.RowCount`/`ColumnCount` in the AutoFilter calls, which are probably already ints. The AutoFilter start row of 2 and the material validation range's "4" are still literals. I am leaving them as they are here and will look at them separately.

For edge cases, the layer loop writes no value under the "Variable" header, while the reader reads that column anyway. Empty cells must still parse harmlessly as before. The wraps cell is written only in the non-core branch, while the core cell is written in both branches, left empty outside the core. The other sibling exporters in the Family code use the same `HeaderCell` pattern and need the same replacement so none is left on raw digits.

A test should export a wall type with shell and core layers and import it back. It should check that the same layers, thicknesses, wraps and core range come back, and that a structural-material flag survives. A second check should confirm that parameter GUID, group and name still land in the same cells as a sheet produced before this refactor, so old files keep importing.